Coordinates passed as strings to the location API are parsed using the device culture. On devices whose locale uses a comma decimal separator, valid values like "4.35" get misread or rejected. Parsing should behave the same on every device, with a dot as the decimal separator.

CreateLocation takes optional longitude and latitude strings. When both are non-empty, it parses each with the plain double.TryParse overload and throws JSException with ErrorType.InvalidCoordinates if either fails. Otherwise it falls back to the current location. That overload uses the current culture. Callers are probably JavaScript, which always writes numbers with a dot. So a device set to a comma-decimal locale can reject "4.35" or misinterpret it, for instance by treating the dot as a group separator. The doc comment even states that parsing follows the device culture, which is the behaviour I want to drop.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture for both values, and update the summary to say parsing is culture-invariant. Float accepts a leading sign, a decimal point, exponents and surrounding whitespace, but not thousands separators, which coordinates never need. Changing the global culture instead would affect unrelated formatting. A test should set a comma-decimal current culture and check that "4.35" and a negative value like "-73.9" parse to the exact doubles, and that "4,35" now raises InvalidCoordinates.